The file upload utility mishandles two cases. When the same file name appears twice in one upload, the second entry gets a different numeric suffix than the first, so naming is inconsistent. And when a failed upload returns an error body that is not XML, the error handler throws again instead of reporting the failure. Repeated names should get matching suffixes, and an unparseable error body should still yield a usable error message.

In the suffix logic, `fileNames.AddOrUpdate(fileName, fileSuffixNo + 1, (k, v) => fileSuffixNo)` stores `fileSuffixNo + 1` when the name is new but only `fileSuffixNo` when the name is already present. The update path runs only when the same name shows up twice in the input, so a duplicate gets a number one lower than its first entry. The fix is for the update delegate to return `fileSuffixNo + 1` too, so both paths agree. A test should feed the same suffixed name twice and check that the stored value is the same each time.

In the catch for `HttpRequestExceptionWithCode`, `XDocument.Parse` runs on `ResponseBody` with no guard. A non-XML body, such as plain text or JSON, throws from inside the catch and hides the original failure. I'll wrap the parse and convert in a local try/catch and log the parse error through `Logger.LogError` with the same `[UploadFile][UploadSingleFileAsync]` prefix. `jObject` then stays null and the block under the existing `jObject != null` check is skipped. I expect the code below to fall back to the exception message when `message` stays empty, but I still need to confirm that fallback. A null or empty `ResponseBody` also goes through the same guarded path. Tests should cover a non-XML body (no exception escapes, and a message is still produced) and an XML body (the m:error/m:message text is still read).